On a checklist in a proof of performance, ticking the yes/no checkbox of a boolean field does not record an answer. The box shows the stored value, but the user's tick never reaches the field. Checking the box should set the field's answer, so boolean checklist fields can be filled in.

The checkbox in the field template of ProofOfPerformanceChecklistsView is an SfCheckBox. Its IsChecked is bound to "InputBoolean" with BindingMode.OneWay, and the comment says this is deliberate: the box displays InputBoolean but never writes it back. That is exactly why ticking does nothing to the data. A boolean field's only input is that box, so the binding has to be TwoWay. Other approaches, such as handling a state-changed event and setting the value in code, would duplicate what the binding already does. The password and text inputs in the same template already bind their own properties, and the box should behave the same way. I am also rewriting the stale comment.

Alongside this I am dropping the [XamlCompilation] attribute from this class, since the view is now built in code, and I am adding the NortaTro.Behaviors using for the line-colour attached property. I still need to check whether InputBoolean on the field model raises change notification and has a public setter, and whether anything saves it when the checklist is stored. A test should pin down that toggling the box sets InputBoolean to true and back to false. It should also check that a field loaded as true shows the box already ticked.